Two beneficial-owner objects that Equals treats as equal can get different hash codes. This happens when one has a CodeTiers of 0, or when their person lists hold equal items in distinct list instances. Dictionaries and sets then miss or duplicate entries. GetHashCode must agree with Equals.

GetHashCode currently starts from the list's own GetHashCode, which for a list is reference-based. It then mixes in CodeTiers via multiply-by-397 and XOR, followed by Type, the moral-person owner, EstValide and the remaining fields. Going by the behaviour described above, Equals compares the list items by content and lets a CodeTiers of 0 match any code. That breaks the contract: two equal objects with separately built but identical lists hash differently, and so do an object with code 0 and one with code 5. I'll seed the hash with the list's Count instead, which equal lists always share, and drop CodeTiers entirely.

Hashing each item would be tighter, but it depends on the item type's GetHashCode and on whether Equals compares the items in order. Count is safe either way. The trade-off is more collisions, which is acceptable. I should still confirm Equals against these assumptions. A null list gives 0, the same as an empty one, which is fine as long as Equals doesn't tell them apart inconsistently. Tests should check that objects equal through distinct list instances, and through code 0 against a nonzero code, produce the same hash.